The enum-style classes in this code, such as TdOperationSubType, extend and call into a `pritatix.lang` namespace for their Enum base class, `System2.arraycopy` and `Enum.valueOf`. Their Signature attributes, though, describe a `java/lang/Enum` base. The references should point at the `java.lang` runtime types the classes are meant to sit on, so that the classes resolve and `values()`/`valueOf` behave as real Java-style enums.

TdOperationSubType derives from `pritatix.lang.Enum`. Its `values()` copy goes through `pritatix.lang.System2.arraycopy`, and `valueOf` hands the class from `ikvm.runtime.Util.getClassFromTypeHandle` to `pritatix.lang.Enum.valueOf`. Yet its Signature attribute names `Ljava/lang/Enum<...TdOperationSubType;>`, and it already uses `ikvm.runtime.Util`. The `pritatix` prefix is unclear and does not match the rest of the class. I am treating `java.lang` as the intended home of Enum and System2. The fix is to swap the namespace qualifier on the base type and on the two call sites. I am not adding an alias or shim namespace, because that would keep the odd name alive.

The same pattern turns up across many sibling enums: PolyGlobalFlag, SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables, PipeMeasurePositioningStammDaten and others. Some files also have `using pritatix;` or `using pritatix.util;` directives, and those need to become their `java` counterparts. I will search the whole project for any remaining `pritatix` reference so that nothing mixes the two.

The logic stays the same. `values()` still returns a fresh copy, and `valueOf` still looks up by exact constant name. A test should pin down three things. The class builds and reports `java.lang.Enum` as its base. `valueOf` resolves a known constant name and rejects an unknown one. Changing the array that `values()` returns does not affect later calls.